When I leave troops training in the barracks on my home village, quit, and start the game again, the queue is frozen: nothing gets trained after I log back in. The same happens with spells in the spell forge and research in the laboratory. Training, brewing and research should carry on by themselves after a restart on the home village.

In STown's load path, each of the barrack, spell forge and laboratory blocks first initialises its data. It then resumes production only when GLVar.currMode equals GLVar.Mode.visit, the cooldown is 0, regen is false and stBuilding.isReservation is false. The comment just above says resuming is meant for the home base. So the mode check is the wrong way round: on the player's own village, in normal mode, the resume branch never runs and the queue sits idle. On a visited village it would run when it should not. The fix is to test for GLVar.Mode.normal in all three places and leave the other three conditions alone.

I could flip it to a "not visit" check instead. But that would also cover any other modes, such as attack or replay, and resuming there probably isn't wanted. An exact match on normal states the intent directly.

A test should log in, queue three of the first unit in the barrack, restart, and log in again. It should then wait until StorageStruct.my.getCharacterNumBygid(1) reaches 3, which proves training went on after the restart. The spell forge and laboratory follow the same pattern and could get similar tests later.